When a numeric column is referenced inside a table scope or a repeating-property scope, the expression compiler emits instructions whose "random row" names misdescribe what they do: read a column from the current or linked row, or across a repeated range. The emitted instructions should reflect that meaning so the compiler stays readable.

Today the resolver handles a numeric column by checking the scope. For a table whose scope context IsIndexed() it adds IndexedRandomRowFunction, and for any other table it adds RandomRowFunction. For a RepeatingPropertyDefinition scope it adds RepeatGroupRandomRowFunction. Each branch passes numericColumn and depth, then returns a ResolveResult at index + 1. The "random" wording does not match a column lookup, so anyone reading this branch gets the wrong idea. Other code in the project is also being given clearer names right now.

I am keeping the branch structure, the arguments and the ResolveResult exactly as they are. Only the emitted types change: a linked-row column function for indexed contexts, a row column function for plain tables, and a range column function for repeat groups. This is probably a rename rather than a change in behaviour, but I still need to check that the new types take the same constructor arguments and evaluate the same way. The comment about the indexed random-row variant is now stale wording and needs a look. Tests should pin down which instruction type each of the three scope cases emits, and confirm that evaluated values stay the same.